The test grenade built in the content setup flies too far when thrown. Grenade.UseItem always throws at four times its 30 maximum force. With the current throw settings, the grenade lands well away from the hero instead of at a usable range. It should come to rest about 10 units out, so that tests of its blast behave predictably.

The grenade item is set up with a Grenade component (nameID 7102, price 40). Its Throw_Basic gets configured through Thrown with height 1 and up 20. Its FxLifeTime fuse is 1.2 s and creates the blast when it ends. Grenade.UseItem always throws at 4 × its 30 maximum force. It never uses a charged or partial value, so a throw setting of ours can only change where it lands. The force is fixed, so the ground drag on Throw_Basic is what sets how far it slides before stopping. I set groundDrag to 12 right after the Thrown call, which should put the landing at about 10 units. I don't change the force or the Thrown helper, because that helper is probably shared by other thrown items. I still need to check that the drag only acts once the grenade is grounded, so the arc from up 20 stays the same.

A test should throw the grenade from a known spot and check that it rests roughly 10 units away. The fuse is 1.2 s, so it may still be sliding when it goes off, which is worth checking too. It should then check that the blast lands where the test expects it.